The camera drag code in CameraUI names the computed destination point `t` in both the mouse and touch paths. That one-letter name says nothing about what the value is, and the comment above it and the SmoothDamp and drag-detection calls that use it are harder to follow than they should be. The nearby scroll and player scripts are getting the same treatment for their vague names. Please give this variable a name that reads clearly, with no change to how dragging, drag detection or camera movement behaves.

In CameraUI, both the mouse branch and the touch branch work out a world-space point. The point is current_position pushed back along transform.parent.forward by offset.y and along transform.parent.right by offset.x, each scaled by Time.fixedDeltaTime and 3. That point is stored in a local called `t`. It is used twice: the code checks whether objectMove.position is more than 0.2 units from it to set notClick, and the code passes it as the goal of Vector3.SmoothDamp. The name `t` is short and it is easy to read as a time or an interpolation factor, which makes the existing comment about "a target more than 0.2 units away" harder to match to the code.

I'm naming it `target`. The comment already uses that word, and it matches `targetPos` in the Scroll scripts, which are being cleaned up alongside. I considered pulling the duplicated expression into a helper, since the mouse and touch paths compute the same thing. I decided against it because this pass is about readability only, and restructuring would make a behaviour-neutral change harder to check. It is a local, so nothing outside the method can depend on the name, and serialization is not affected.

All three occurrences in each branch have to change together, or the code won't compile. The 0.2f threshold, the 3F scaling and the SmoothDamp arguments stay exactly as they are. There is no logic to test here. A quick manual drag with mouse and with touch should confirm that panning still follows the swipe and that a drag still suppresses the level click on release.